In the control's bind/moniker setup, the locals that receive the output values of the product-family lookup carry misleading names. One is called m_StrIms and one m_HasMoniker. They look like fields, and they don't say what the values mean. The names should reflect their actual meaning so the code is readable, with no change in behavior.

Today the constructor declares two locals, m_HasMoniker and m_StrIms, passes them as out arguments to ServerApplication.GetProductFamilyTableName, and never reads them afterward. The m_ prefix makes them look like instance fields next to the real this.m_Family and this.m_TableName outputs, which is misleading. The names also don't match what the call returns. Going by the method's output order, those slots are the provider name and a flag for whether the table is a code-definition table. I rename them to providerName and isCodeDefinitionTable. This is the same cleanup happening elsewhere, where rzlt, cachEdResult and m_Eddy get descriptive names.

I keep them as named locals rather than switching to discards. Readable names document what the lookup yields, and they are useful if a later edit needs the values. The call's argument order, the HasFailed check and the ResultException message stay exactly as they are, so behavior is identical. Nothing else references these locals, and no test beyond the existing bind/moniker lookup path is needed. A rename-only build is the real check.